The Data Interface screen has no test proving its core workflow. A user selects a contact in the grid, picks an activity, types a description and saves. The activity must then be stored against the selected person, not another row, with a year-based input ID. The history grid must show it. With the download filter checked, clicking a different contact must make the history follow that contact. A regression in any of this would silently attach notes to the wrong person.

The test class already has helpers: Start, Exec, Scalar, Menu, Field, Call and Messages. Other tests use them to open forms from the main menu and drive private handlers. I add one end-to-end test for DataInterface on a fresh database named "ContactsRecordActivity". I set one activity type, "Call", into the existing Activities row with ID 1. I insert two DataDetails rows, jdoe and mroe, both with PatternID '1'. I select the second grid row on purpose. If the save handler read the first or a hard-coded row, the DataActivity row would carry the wrong Username or DataID and the test would fail. The assertions require Username 'mroe', DataID '2', Activity 'Call', Status 'CLOSED' and the typed description. They also require DataInputID to be the current year followed by "_1" for ID 1, and dg1 to hold exactly one row after saving. btnSave_Click probably shows a message box, so I wrap it in Messages.

Next I tick dgcheck, move the current cell to jdoe and invoke dg_MouseClick with a left-click MouseEventArgs. jdoe has no activity, so dg1 should be empty. That shows the history refreshes to the selection rather than keeping the previous rows. Ticking dgcheck likely writes Properties.Settings.Default.downfilter through a handler I still need to confirm. Settings are shared across tests, so the finally block resets downfilter to false before CloseAll. The year is computed from DateTime.Now, so a run across midnight on New Year's Eve could fail, which I accept.